PostEntryScale tracks its resting scale with extra state: a flag, a helper that records the scale lazily, and guards around restoring it. This adds noise to a small component. It should capture its starting scale once on wake and always restore to it, with no change in behaviour.

Today Awake calls RecordStart, which stores transform.localScale in mvStartScale and sets mbHasStart. Update calls RecordStart again every frame, and Restore returns early if mbHasStart is false. The flag is set the first time RecordStart runs, so the call in Update never records anything. Unity runs Awake before Update and before the enable and disable callbacks, so Restore should never find the flag unset. The flag, the helper and both guards are dead weight. I plan to assign mvStartScale directly in Awake and drop the rest. Restore then simply writes mvStartScale back and resets mfTime.

Behaviour should match exactly. Even if another script changes the scale between Awake and the first Update, the old code would not have re-recorded it, because the flag was already set. A test should check that after the scale pulses while mScreen is Settled, leaving that state or disabling the component returns localScale to the value it had at Awake.